The third-party PACS logging enum uses shouty, C-style member names (VERBOSE, INFORMATION, CRITICAL_ERROR) that clash with our .NET naming conventions and don't line up with the logger methods they map to. Rename them to idiomatic PascalCase names, and update every caller so the build stays green.

The logging callback switches on PacsLoggingTypes and sends each value to Logging.Default. VERBOSE goes to Verbose, INFORMATION to Notify, WARNING to Warning, ERROR to Error, and CRITICAL_ERROR to Error with ErrorSeverity.Critical. The enum is being renamed to Verbose, Notify, Warning, Error and Critical. I'm choosing Notify over Information so the name reads the same as the logger call it drives, and Critical matches the severity it passes. The routing in this switch stays exactly as it is, including the default branch. Only the case labels change.

Any other code that uses the old member names breaks at compile time, so I need to search the project for them. The bigger concern is anything that depends on the names at runtime rather than at compile time: enum-to-string conversions, config values parsed into the enum, and serialized payloads. Those won't fail to build, so I have to check them by hand. A test should confirm that each enum value still reaches the same logger method, and that Critical still carries ErrorSeverity.Critical.